When an item entry is set up a second time, for example when it is reused or refreshed with new info, it plays level-up effects as if the ball had just levelled up. Only genuine level-ups should play effects, never the initial or repeated setup of an entry.

Right now `initInfo` starts as true and is cleared by the first `UpdateLevelInfo` call. That first call comes from `SetInfo`, so the very first setup is silent. But `SetInfo` can run again on the same `ItemEntry`. When it does, `initInfo` is already false, so `UpdateLevelInfo` takes its level-up path and plays effects that nothing triggered. The flag tracks "first call ever" when it should track "this call comes from SetInfo".

The smallest fix is to set `initInfo = true` inside `SetInfo`, just before it calls `UpdateLevelInfo`. The early return then clears the flag again, so later real level-ups still play effects. I keep the field initialiser as it is. The comments on the field and on the early return have to change to say the flag is set by `SetInfo`. A test should call `SetInfo` twice and check that no effects play, then raise the level and check that they do.